Several local names in the POS translator's parsing code say the wrong thing, and that makes the quantity-change handling hard to follow. The timestamp parameter is misspelled as "data" time. In the quantity-change parser, the variable that holds the old quantity is called a scan code and a scan amount. In the line-item parser, the pattern for the item code is just called "regex". Please rename these so each name says what it holds. Behavior must not change: the same input lines must produce the same transactions, totals and line items.

This is a naming cleanup, and the main risk is changing behavior by accident, so I am keeping every regex, comparison and arithmetic expression exactly as it is. FormatStartTimeFromDate takes a parameter called dataTime. It only searches an ISO-style timestamp for a "T" followed by HH:mm, so dateTime is plainly the intended name. The parameter is private and used only inside the method. Callers pass it by position as far as I can tell, but I should confirm that no call uses a named argument, because renaming the parameter would break such a call.

The quantity-change parser is where the misleading names do real harm. It matches "QUANTITY CHANGE:\t" followed by digits and ".0" and whitespace. It strips that text from the dataline, then narrows the match to the "n.0" plus tabs part and parses it into scanAmount. The comment even has to explain that scanAmount is the old quantity. That value is then used in the extNum6 adjustment: amount over quantity times the old quantity when the new quantity is nonzero, otherwise the amount of the tracked item whose description and quantity both match. It is also the key for finding entries in realQuantities to update. Calling it a scan code or scan amount suggests a barcode, which has nothing to do with it. I will name the string oldQuantityString and the parsed value oldQuantity, and drop the parenthetical from the comment.

One thing I notice but will not change: the string variable is reused. It first holds the whole labelled match and is then overwritten with the narrowed number. I could split it into two variables, but that is more than a rename. A single name that describes the old quantity text covers both stages well enough, and it keeps the replace on the dataline using the full match as before.

In the line-item parser, "regex" sits next to itemNumRegex, and its job is to find a tab-delimited run of digits that becomes lineItem.code. codeRegex fits the naming pattern already used there. The local scanCode in that method really does hold the matched code fragment, so I am leaving it alone. A shared name across methods is not a problem, since each is a method-local variable.

Edge cases stay as they are, because no logic changes. A line without the QUANTITY CHANGE label still gives an empty string, and the parse falls back to 0.0. A new quantity of 0 still takes the realQuantities branch. The loose "." in patterns such as \d+.0 still matches any character, and as the comment says, duplicate tracked items with the same description and old quantity all get updated. Those may be worth a separate look, but they are outside this change. I also have to make sure every use of scanAmount in the method is renamed: the subtraction, the Where filter, and the update loop. If one is missed, the compiler will catch it.

For testing, existing parser tests should pass unchanged. If there is no coverage, I would add a quantity-change test that uses the comment's example: amount 6.00 at new quantity 3, old quantity 1, previous extNum6 15, expecting 19. I would add a zero-quantity case that subtracts the tracked amount, and a check that the matching realQuantities entry gets the new quantity and amount. A timestamp like "2020-01-02T07:45:00" should still give 7.45, and a tab-delimited code should still fill lineItem.code.